The collision logic compares against bare layer numbers such as 15 and 17, and elsewhere against raw bitmask integers. This makes it hard to tell which physics layer is meant, and easy to get wrong. Layer checks should read by meaning, with no change to gameplay behavior.

In OnCollisionEnter2D, the barrier returns early for layer 15. It also destroys objects on layer 17 unless it is the bottom barrier and the object has a BalloonScript. Nothing but a comment explains what 15 or 17 stand for. I want to refer to the named layer constants on SkullptorScript instead: LAYER_BUGSPLOSION for 15 and LAYER_HAZARD for 17. Related scripts get the same treatment, including the launch energy, leaf cluster and moving block checks. In the leaf cluster, precomputed masks like 16384 become shifts of the named layer.

The risk is picking the wrong name, so I have to confirm each constant's value matches the old number exactly. Defining names locally in each script would duplicate them, so one shared home is better. The comment about layer 15 should probably say bugsplosion now. A test should check that the barrier still ignores layer-15 objects, still destroys layer-17 objects, and still spares balloons at the bottom barrier.